In the lobby screen test, the comment on the lookup of the opening talent display makes an unverified claim that PhotonManager's bView holds a second ShowGiftAtBegining. That claim can mislead readers. The comment should state only what the test relies on.

The test searches every ShowGiftAtBegining object with FindObjectsOfType and waits up to 30 for the first one whose alreadyShow is true. Once it finds one, it checks each non-zero talent slot against that object's t1image sprite names. The comment on the gift variable currently says the object picked is "the one shown" and that PhotonManager's bView holds another. Whether bView really holds a second instance is an assumption about other code, and it probably is not true, or at least is not guaranteed. If a reader trusts it, they may think duplicates are expected, or go looking for a bView dependency the test does not have.

The code itself is correct, because filtering on alreadyShow already picks the right instance however many exist. So I only rewrite the comment to say what the filter actually guarantees, which is the scene's display once it has shown. I leave the lookup logic alone, and no assertions change.